On the Grid tab, choosing Pin #s after Create Grid has scanned a component puts the pin numbers and grid squares in the wrong places. The positions should be measured from the corner and pixel size of the component's grid picture, the one Create Grid produced. That way the numbers land on the pins in that picture and the grid can be trusted for probing.

Today DrawGridSquare looks up m_GridCompId in the Components table with a concatenated SQL string, then takes the corner and spacing for its mirrored back-right offset from that Components row. The grid picture, though, is written by CreateComponentImage into ComponentPictures, and that row holds the picture's own corner and pixel size. So the drawing is measured against the component record rather than against the image it draws on. FormProber already reads ComponentPictures when it converts a click on the component picture, using a ClsBase query with a bound CompNetId. I plan to lift that into a shared FormProber.GetComponentPictures and call it from both places, so the two cannot drift apart. I prefer that to a second hand-written query here.

If there is no picture row, the function still draws nothing and returns True. The summary and the inline comment have to say this row is a ComponentPictures row now. The column names drComponent reads probably need checking against ComponentPictures. A test should run Create Grid on U22 and then Pin #s, and check that the numbers are drawn at the pins' spots in the grid picture. Test boards should set Grid = 0 where the components must not be grids.